The tactical command that makes every other team surrender should leave the non-player wildlife team standing. That team is now called Nature rather than Neutral. The win-by-surrender logic needs to follow the rename so that the exempted team stays correct and the code keeps building.

Right now the command goes through every entity in TeamsHelper.List(), looks up its team id, and calls Teams.Surrender on each one. It skips two teams: the acting Team, and TeamId.Neutral. The comment explains the intent. After the loop, only the acting team and the exempt neutral team should remain undefeated. The enum member is being renamed to TeamId.Nature elsewhere in the project, so this check has to name Nature instead. Otherwise it stops compiling, or it points at the wrong team if Neutral is kept around as a separate value. I'm only changing the identifier and the comment wording. The loop shape and the skip for the acting team stay the same.

Other references to TeamId.Neutral across the project probably need the same update, and I still need to check serialized data or saved team ids that might depend on the old name. A test should run this command with several teams present, including Nature. It should assert that every team is surrendered except the acting team and Nature. It should also cover the case where the acting team is Nature itself.